The redeem-code panel always posts codes to the one hard-coded redeem server address. That makes it impossible to send codes anywhere else, such as a test or staging server, without editing the panel. The address should be settable from outside the panel, and the normal server should stay the default.

Today RedeemCodeScript builds its POST request with the private constant REDEEM_URL. The code builds a RedeemCodeRequestModel, serializes it with JsonUtility and sends it to that constant. Nothing outside the class can change the destination. I don't want to make the constant non-private or turn it into a build-time define, because then the address could still only change through a rebuild. Instead I'll add a public static string RedeemUrl, set it from REDEEM_URL, and have the request use it. Existing behaviour stays the same unless someone assigns the field.

Because the field is static, an override stays in place for every panel instance for the rest of the session. A null or empty assignment would break the request, and I'm not guarding against that. The calling code should set a real address. A test should check that RedeemUrl equals REDEEM_URL by default and that the request goes to whatever is assigned.